The blur fade coroutine in BlurTheScene uses the unclear local names cggo and blurgo for the blur image's CanvasGroup and the blur Image's material. The names make the fade loop hard to read and maintain. They should be renamed to say what they hold, with the fade's behaviour left exactly as it is.

The coroutine fetches the CanvasGroup from blurImage and the material from blur's Image once before the loop. It then runs while time is at most duration (0.5f). Each frame it lerps the group's alpha, sets the shared material's _BumpAmt to alpha times 10, and writes a colour with alpha scaled up to 155/255 back to blurImage2's material. The names cggo and blurgo are unclear and say nothing of the value's type or role. That matters most for blurgo, because the comment warns that the material is shared across Images.

I'm renaming them to canvasGroup and blurMaterial, and every use inside the loop has to follow. I'm not restructuring anything. For example, I'm leaving the repeated GetComponent<Image>() call on blurImage2 as it is, so this stays a pure rename with no change to timing or to which material is written. Both are locals, so nothing outside the method refers to them. A test would only need to confirm that the alpha, _BumpAmt and _Color values across the fade are unchanged.